The contact renderer chooses its large or small layout by switching on bare numbers (20 and 21) for the render type. Nobody can tell which layout each number means, and the values can drift from the shared render type definitions. The cases should name the layouts they handle so the code is readable and stays consistent.

Right now the switch on tec.RenderType picks its branch with literal 20 and 21. The case for 20 loads the contact fonts and colors from CachedFonts and CachedColors through the TellyFonts keys. The case for 21 builds Tahoma fonts directly through FontCache.CreateFont. Nothing in this code says that 20 means the large scrolling contact layout and 21 the small one. If the render type numbering ever changes, this switch would quietly select the wrong layout.

I'll replace the literals with RenderTypes.ScrollContactLarge and RenderTypes.ScrollContactSmall, cast to int, which matches how TellyFonts is already cast for the font lookups. I need to confirm those two members exist and really equal 20 and 21; if they do, behaviour doesn't change at all. The bodies of both cases stay exactly as they are. A test should check that each render type still gets the same fonts it got before.